The offset and length setters validate the wrong thing. They reject or accept based on the current offset instead of the value being assigned. Non-positive values can slip through, and valid ones get rejected when the stored offset is zero or negative. Each setter should validate its own incoming value.

Right now the Offset setter checks this.offset <= 0 before assigning. That tests the stored state, not the value the caller passes. The Length setter checks this.offset <= 0 too, so it never looks at the length being set. The comments even say so. As a result, if offset is already positive, setting Offset or Length to zero or a negative number is accepted. If offset is zero or negative, for example if the field starts at its default before anything is assigned, every assignment to either property throws, even a valid positive one.

The fix is to compare value <= 0 in each setter. The existing ArgumentOutOfRangeException on "value" with Strings.ErrorParameterMustBePositive stays as it is, and I update the comments to match. No other code needs to change, though constructors that set the fields directly probably deserve a look. Tests should pin down that 0 and negative values throw for both properties, that 1 is accepted, and that Length no longer depends on what Offset currently holds.